In the group-buy (PinTuan) spec picker, choosing or clearing a spec value sometimes corrupts the selected spec-id key. A plain substring swap also changes ids that merely contain the old id, for example "12" inside "112" or "120". The key then points to the wrong or a nonexistent SKU, so stock and price lookups fail. Only the exact whole id should be swapped.

Right now `page.Specvalueid` holds the selected spec value ids in one string. When a spec changes, the code calls `string.Replace(product.topSpcid, ...)` on it, in both the select path and the deselect path. `Replace` matches every occurrence of the text, not whole ids. If the previous id is "2" and the key also holds "12" or "25", those get rewritten too, and the composite key goes bad. The label and `specname` use the same kind of replace on names. Names are less likely to be substrings of each other, so I'm leaving those alone.

I'll add a small helper that does a regex replace. It escapes `oldId` and wraps it in negative lookbehind and lookahead for `\d`, so a match can't touch other digits. I'm not splitting on the separator because I'm not sure which delimiter the key uses, and the digit boundary works with any of them. The replacement goes in through a `MatchEvaluator` so a `$` in the new text isn't read as a group reference. The deselect path puts `item1.SpecName` into the key, and that text can contain anything. Tests should check that "12" in "112,12" only changes the second one, that several exact matches are all replaced, and that a replacement containing "$1" comes out literally.